The PDF/UA content and figure check sets report less than they should. Page content that is neither inside a tagged structure nor marked as an artifact passes without a word. A Figure structure element that has no Layout bounding box also passes without a word. The check for an artifact nested inside tagged content works when run alone, but nothing in the content set runs it. Both sets should report these cases, so that a document run through them gets the verdicts a PDF/UA validator is expected to give for text and figures.

Today the constructor of PdfUaContentCheckSet adds only the optional-content set. Its other entries are commented out. FigureCheckSet adds nothing at all. The existing test builds ArtifactInTaggedContentCheck on its own and feeds it a stream. So it shows the check works, but it never shows that any set runs it. A user who runs the content set gets neither the artifact-nesting verdict nor any verdict on untagged content.

I will add ArtifactInTaggedContentCheck and a tagged-or-artifacted content check to the content set. I will add a figure bounding-box check to the figure set. The commented entries do not say which check each one meant, so I am matching them by the clauses they probably cover, and I will note that the match is a guess. Wiring the checks into the sets is better than leaving them standalone, because the sets are what callers run.

The content test should go through the set and find each check with OfType and Assert.Single. That pins both membership and the fact that each check appears exactly once. The stream needs real text, which means a font (Helvetica).

The stream has three runs of text:
- A sits inside MCID 0, after an empty artifact nested in it.
- B sits in a top-level artifact.
- C sits outside both.

The nesting check should give one pass and one fail. The tagged-or-artifacted check should count A and B as covered and fail C, for two passes and one fail. So text inside tagged content or an artifact must count as accounted for.

The figure test builds a structure tree with three Figure elements:
- one with /A << /O /Layout /BBox ... >>
- one with nothing
- one with only ActualText

I expect one pass and one fail from the whole set, so the ActualText figure is probably not judged by the bounding-box check. I need to confirm that exemption in the check itself, not just assume it.